The password manager view has no working entry point for cleaning up its delete history. It needs one action that refuses when no vault is loaded and says when the history is already empty. Otherwise it runs the local-only cleanup, or the combined local and online cleanup when the user has online storage enabled.

The view already has a local-only purge routine, CleanupDeleteHistoryLocalOnlyAsync, and probably an online variant, CleanupDeleteHistoryWithOnlineAsync. What is missing is the dispatcher that decides which one runs. The notes view already ends in the same pattern, so I mirror it here to keep both vault views consistent. First I guard on _isReady and _currentVault: if there is nothing loaded I set a status message and stop. Next, an empty _tombstones collection gets an information dialog, so the user never sees a confirmation for a no-op. Only then do I branch on _preferences.UseOnlineStorage, treating a Nothing _preferences as local-only.

I keep the guards in the dispatcher rather than duplicating them in each routine, so both paths share the same preconditions. The button or command handler that calls this still needs a look. Tests should pin three things. With no vault loaded, the status is set and nothing else happens. With an empty tombstone list, no purge dialog appears. The online flag must select the correct routine.